Clean up the degree-minute-second to radians conversion for latitude and longitude. It currently wraps its arithmetic in redundant double casts, which makes a simple formula harder to read. The results must stay exactly the same, because downstream position output depends on them.

Right now the latitude and longitude conversions build a decimal-degree value d1 from iLatDegs/iLonDegs, the minutes divided by 60.0 and the seconds divided by 3600.0. Both wrap the whole sum, and the minutes term, in (double) casts. Neither cast does anything. The minutes are divided by the double literal 60.0, so that term is already a double. Adding it to the integer degrees promotes the sum to double too. The seconds are already double. The casts only hide the formula and invite the question of whether an integer-division bug was being guarded against. It wasn't, because both divisors are floating-point literals.

I am removing the casts and keeping the expression order and the literals as they are. That way the floating-point evaluation is the same, and the radians step and the hemisphere sign handling do not change. The same kind of cast cleanup is going into the NMEA parser's seconds calculation and the endian byte readers, so it fits with those. A test should take 34°, 2′, 7.404″ from the comment's example and check that it still gives about 34.035390 degrees before conversion. It should also check the south and west sign cases, and confirm the output radians match the current values exactly.